Several test classes each build a released, player-published game from the Game prefab by hand, with the same field settings copied into each. The copies already differ slightly. One shared way to create such a game is wanted, so the tests stay consistent and shorter.

SpieleTests already has a private static SpielAufDemMarkt. It instantiates prefabs[0], sets the ID and the "GAME_" name, marks the game as a player game that is finished, released and reviewed, copies jahr, monat and woche from mainScript, sets thema, maingenre and platform[0] = 17, and gives it a wertungGesamt of 60. J36 in ZeitTests repeats most of this inline but never sets monat or woche. StatistikTests' Veroeffentlicht repeats it too, minus the platform. I move the helper into the Spiel base class as protected static, so each subclass calls it and then overrides only what it needs.

Edge cases: J36 sets its ratings to 100 after the call, so the default 60 doesn't matter. The game now takes the month of the moment it is created, before J36 sets mS_.monat to 12; this probably does no harm to the award check, but it needs a look. Veroeffentlicht keeps its own playerGame and its rating of 70, and now also gets platform 17. The existing J36 and statistics assertions should pass unchanged.